The bet placement service still uses the old error-code names, BetErrorCodeApi.None, InvalidUserContext, NoSelection and NoStake. The shared Sport.WebApi.Model enum now names these codes differently, so this code no longer compiles against it. It needs to use the current names again. The pre-placement checks and the live-check short-circuit must behave exactly as before.

Right now the service returns early when a live check fails, meaning resultCheck.ErrorCodeApi is not BetErrorCodeApi.None. Before placing, it rejects three cases with dedicated codes: an unauthenticated user gets InvalidUserContext, an empty slip gets NoSelection, and a total stake of zero or less gets NoStake. The enum uses new names now. The success value is Ok, and the closest matches for those three failures are probably WrongUser, NoBetToPlace and WrongStake. I am only renaming, not adding new codes, because the view models already map Success, IsSuccess, RedirectToLogin and RedirectToDeposit onto Ok, WrongUser and UserBalanceTooLow. Keeping the service on the same values keeps the two sides in agreement.

One thing to check: the unauthenticated case now returns WrongUser, which is also what RedirectToLogin tests for. So a user who is not logged in now appears to trigger the login redirect. I need to confirm that is intended. A test should cover each guard's returned code, including the stake boundary where zero still fails. It should also confirm that any live-check result other than Ok comes back unchanged without placing the bet.